Several scripts wrap `Instantiate` results in redundant `as Text`, `as GameObject` or `(GameObject)` casts, and cast `transform.position` to `Vector2` by hand. These add noise and hide type mismatches. The calls should read cleanly while spawning the same objects, with the same behaviour.

In `AddPoint`, the result of `Instantiate(point, …)` is converted with `as Text`. In `PauseGame`, the result of `Instantiate(gamePauseLable, …)` is converted with `as GameObject`. Unity's `Instantiate` is generic and returns the same type as the object passed in. So if `point` is declared as `Text` and `gamePauseLable` as `GameObject`, which is probably the case, these conversions do nothing. Worse, `as` would silently yield null on a mismatch, and that would only surface later as a NullReferenceException. With the casts gone, the compiler checks the types directly, and a wrong field type becomes a build error. I still need to confirm the declared types of `point`, `gamePauseLable` and `statusLable`.

The same cleanup applies to `Respawn` in `Player` and to the `(GameObject)` casts in `MainHouseWall.makeBrickWall`. In `Bot`, the `(Vector2)transform.position` casts can go too, because Unity converts `Vector3` to `Vector2` implicitly and drops z exactly as the cast did. Behaviour should not change. To verify, the project should compile, the floating score text should still appear under the Controller, and the pause label should still show while `Time.timeScale` is 0.